When the server answers a request to enter a copy (dungeon), the client does nothing, so the player stays on the copy-selection screen. The response should be read and should take the player into the battle scene as a copy-type battle. Right now the dungeon flow breaks at this step.

The client sends C2S_COPY_ENTER_REQ, but the parse table in MsgProcessMgr_bw has no entry for S2C_COPY_ENTER_RESP. Its body is probably never decoded, and the message never reaches a game-side handler. The response body is a single int, like S2C_BUY_MALL_ACTIVITY_ITEM next to it, so mapping it to the existing ParsePBInt parser is enough. A new parser would only duplicate that one. The copy id and difficulty are already recorded by the copy-selection window, so the int only confirms the entry.

Parsing is only half of it. GameProcessMsg also needs a handler for this response. It should set CurSceneAttrInfo.BattleType to 0, tell GuideMgr that a copy was entered, and load "BattleScene" through the loading scene. A test should push S2C_COPY_ENTER_RESP after the request. It should then check that the loaded level is "Loading", that Game.NextScene is "BattleScene", and that BattleType is 0.